The login reward popup stores its reward timestamps, rewardEndTime and rewardLastestTime, as culture-formatted strings. It later reads rewardEndTime back with DateTime.Parse. If the device's language or region changes between sessions, or the save moves to a device with another culture, the parse can throw and the popup fails. Stored reward dates should read back correctly whatever the device's current culture.

Today LoginRewardPopup reads SaveCloudData.rewardEndTime with DateTime.Parse. When a reward is granted, it writes SaveCloudData.rewardLastestTime with a plain currenTime.ToString(). That output follows the current culture, so the stored string only parses reliably while the culture stays the same. The cloud save outlives a culture change, so this is a real failure path. I'll write these values with ToString("s"). The sortable ISO-like form parses the same under any culture, so the existing DateTime.Parse calls can stay. I'm choosing this over switching every reader to ParseExact with the invariant culture because old saves written in the culture form still parse as before.

The field defaults in TotalSaveData and the LastestCheckTime write in LoginControll need the same "s" form, so every writer agrees. The SecurityPlayerPrefs "LastestLoginTime" writes in this popup still use plain ToString(). I'll leave them for now, but I should check who reads that key. Strings already saved in an old culture format still depend on the culture. An empty rewardEndTime still throws. A test should save a date, switch the current culture, and confirm that the popup's parse succeeds.